The IDs of the special client groups "Unassigned/ungrouped" and "All clients" are written out as raw GUID literals in several places in the business layer. This invites typos and drift between copies. They should be referred to through one shared, named definition so that every place agrees on which group is which.

Right now, when a new client has no usable group, the registration path assigns it the GUID 484C2AD5-9588-44E8-9739-5EF5A515F95F, parsed inline. That happens when GroupID is null, the group doesn't exist, or its type is DOMAIN or OU. The filter-counting code compares filter.GroupID against 00B9C1A1-41D3-4BD9-90CF-4F06498EF0C1 so it doesn't count "all clients" as a criterion. Group creation elsewhere also compares PID against the same unassigned GUID using new Guid. LinqQueries.UngroupedClients and LinqQueries.AllClients appear to be the intended named IDs. I'll point all three sites at them rather than introduce yet another local constant, because another copy would just add to the scattering.

Behavior should be identical as long as those members hold exactly these GUID values, so I need to confirm them before relying on them. A test should check that a client with a null, missing, or DOMAIN/OU group ends up in UngroupedClients. It should also check that filtering by AllClients doesn't increment criteriaCount, and that creating a group under UngroupedClients still throws.